The GUI render queue groups use an ad hoc mix of names, such as GUI_3, OVER and RQ_GUI_BUTTON, so it is hard to tell which GUI elements draw above which. The bonus box icon should draw in the queue group meant for GUI drawn over ordinary elements, under a consistent naming scheme.

Right now BonusBox hides its GUI element's child renderers through GKitUtils.setChildRenderer and then puts m_guiElement.gameObject in RenderQueueGroups.QueueGroup.GUI_3, with the last argument false. The comment says this is so the icon draws above the scene. GUI_3 is an unclear name. The bomb button uses OVER for the same over-the-GUI purpose, and the bomb frame uses RQ_GUI_BUTTON. I'm moving these onto RQ_-prefixed groups that describe their role. The bonus box icon and the bomb button both go to RQ_GUI_OVER_ELEMENT, and the frame goes to RQ_GUI_ELEMENT.

I'm only changing the enum member here and keeping the false flag, so the call is otherwise the same. The comment has to name the new group too. The group's actual value and ordering live in RenderQueueGroups, so I still need to check that RQ_GUI_OVER_ELEMENT sorts where GUI_3 used to, above the scene and other GUI elements. I also need to check that nothing else still refers to the old names. A quick visual check should confirm the bonus icon still draws over the bomb frame.